The default value of the SESLocalConnectionString setting has a specific login account and its password built into the compiled assembly. Credentials should not live in this built-in default. Each deployment should supply its own login through configuration.

Right now the DefaultSettingValueAttribute on SESLocalConnectionString carries the full connection string. That includes Data Source, User Id=sa, a password, Initial Catalog=DataManagerTemp and Integrated Security=false. Any environment that does not override the setting falls back to that account. The account name and password are also compiled into the data access assembly. I want the default to keep only the server and catalog, with Integrated Security=false, and leave the login to configuration. I am not switching to Integrated Security=true, because that would change how existing deployments authenticate.

The catch is that with Integrated Security=false and no User Id, the bare default can no longer log in. Every deployment therefore needs a complete connection string in its config file, and I need to check that the existing ones have one. This class is the settings wrapper, so the matching value in the settings definition and the app config probably carries the same login and needs the same edit. Otherwise the next regeneration brings it back. A test should assert that the default value of SESLocalConnectionString contains no User Id or password, while Data Source and Initial Catalog stay as they are.